Nothing currently checks what the distance-weight vector does when the lux index falls between two lux bands whose CCT trigger points differ. If the upper band reaches to lower and higher CCTs than the lower band, the blended result must still be correct. The merged CCT list should be ascending and cover both bands, and the two bands should blend evenly. Without a test, a regression in this interpolation could quietly skew white-balance weighting.

The existing tests load the AWB tuning, build `ReferencePoints` from "refPtV1" and check distance-weight points at a single position. None of them put the lux index between the bands of "SFDistWVV1", where two tables with different CCT grids have to be merged. I want a test that makes the bands clearly disagree. I edit the upper band (200..400) so its first trigger CCT is 1800 and its last is 7500, which reaches past the lower band at both ends. Then I build `DistanceWeightVector` at lux 150, halfway between 0..100 and 200..400.

The test should check three things. The first `CCTTriggerPointNum` entries of `CCTTriggerValue` must be in ascending order. They must start at 1800 and end at 7500. The end rows must show clamping: outside its own CCT range, each band keeps its edge row rather than extrapolating, and the two bands then average half and half. Per the test's own comment, the edge values are 0.02 and 0.04 in the first row's first column and 0.1 and 0.2 in the last row's column 9. So I expect `DistWVTrgPt` to hold -0.03 in the first row, first column, and 0.15 in the last row, column 9. The sign on -0.03 is probably because the stored values are negative; that still needs a look. I compare to 5 decimal places, as the other assertions do, and use LINQ (`Take`, `OrderBy`, `First`, `Last`), so the file needs `System.Linq`. I am only adding a test. Whether the current merging code already passes it still needs a run.